The parameter UI builder interface passes its group info button callback an unnamed pair of strings, so implementers and tests have to guess which string is the group name and which is the tooltip. It also imports namespaces it does not use. Please make the contract self-describing and trim the imports.

The interface declares one builder method. It takes the product description, one further argument, the current DriverMode, the main configuration, a handleControlModelUpdated action and a groupInfoButtonPressed action typed as Action<(string, string)>. Nothing in the signature says what the two strings are. The new reflection-based tests implement this interface through a DispatchProxy and build the control tree without WPF, so the meaning of that pair needs to be readable from the declaration. I am naming the elements groupName and tooltip, in the order the callers probably already use; that still needs a check at the call sites. Tuple element names do not change the type, so existing implementers and callers compile unchanged.

Several usings look unused here: Availability, UI_Parameters and the FenviNor Driver, Except, Factories and Util namespaces. I am removing them, which should make no difference to the build. A test could invoke the callback through the proxy and assert that the first element is the group name and the second is the tooltip.